The import components for CAD (DWG/DXF), OBJ, STL, SVG, and the generic Import File component quietly do nothing when a file's extension is in capitals, for example "drawing.DXF" or "part.STL". The file exists and is the right type, but no geometry comes out. Files from many tools and older systems carry upper-case extensions, so these imports should treat the extension the same whatever its case.

Each import component first checks that the file exists and then compares Path.GetExtension(filepath) against a lower-case literal: ".dwg"/".dxf" for CAD, ".obj", ".stl", ".svg". If the comparison fails, the component returns early. The comparison is case-sensitive, so "UPPER.DXF" fails it and the component returns with no geometry and no message. The generic file import has the same problem in another form. It takes the extension and loops over Constants.Extensions to find a match. That match is probably made against lower-case names, so an upper-case extension is rejected there too.

I will lower-case the extension at the point where it is read, with ToLower(). I could switch to string.Equals with OrdinalIgnoreCase, but that would not help the generic import, because the ext value is handed on to the enum match and possibly further. Normalising the value at its source covers every comparison that follows. ToLower depends on culture, but for the ASCII extensions involved this makes no practical difference.

A test should copy a file to names like UPPER.DXF, UPPER.OBJ, UPPER.STL, UPPER.SVG and UPPER.DWG, run each import with import set to true, and expect exactly one geometry item from each. The existing checks for wrong or missing files should still give empty output.